The bankrupt dialog and a few UI helper scripts have accumulated small code-hygiene problems. There are unused locals, such as a bankrupt count read in InitUI and never used. There are throwaway temporaries that only feed the next line, and local variables named in PascalCase against the usual camelCase convention. The cleanup should not change any behaviour, so that the code reads cleanly and compiler/IDE warnings about unused variables go away.

In DialogBankruptNew.InitUI, referTime is assigned from Singleton<PlayerData>.Instance.BankruptCount and never read afterwards, so it is dead code. It only produces an unused-variable warning. The same pattern sits in DialogBankrupt.InitUI, and I'll drop it in both places. Reading BankruptCount through the singleton is probably a plain getter, though I should glance at it to confirm there's no side effect I'd be losing.

When LoanInfo is null, the layout branch fetches the RectTransform of PanelPurchase and of PanelBankrupt into tmp and tmp2, and each is used exactly once to shift position by 150 and 80. Inlining GetComponent<RectTransform>().position += … keeps the same semantics, because RectTransform is a reference type and the compound assignment goes through the property setter. I'm keeping the offsets exactly as they are. The local BankruptImg in the language/sprite setup is PascalCase, so I'll rename it to bankruptImg. It is still used both for the sprite and for sizeDelta from rect.size, so I won't inline that one.

Elsewhere the same tidying applies. RandomNumber's temp gets inlined. SpecialText's str becomes colorCode and its temp is inlined. TextAmount's PerDis becomes perDis, and its redundant (long) cast on a value that is already long goes away. Nothing here changes observable output, so no new test is strictly needed. A quick manual check is still worth doing: open the bankrupt dialog with and without a loan and confirm the panel offsets and the male/female image sizing look unchanged.